Two gaps in how fee edits reach the change journal (zurnal). In the Poplatky lists JPD24, JPD27 and JPDFV, "Rôzne > Vymaž vetu" journals the deletion under the fixed name "stocne" rather than the table of the fee being shown. In the ZmluvyBP1 contract form, a rent (p_dan) typed by the user is not journaled on OK, and "Okno > Opustiť" after edits does not ask before dropping them, unlike the other fee forms. The journal must name the right table and record changed rents, and leaving a changed form should ask first. Tests should pin down all three behaviours.

Today the delete handlers in W_JPD24 and JpdfDetailWindow pass the literal "stocne" both to the clock window's Info and to the owner's P_Zurnal. Every deletion in these lists is therefore filed under the sewage table, whatever fee is open. The current table is already in Global.Functions.G_FORMAT[0], which OtvorPoplatok sets to the fee name plus the year. Using that value is simpler than adding a per-window table constant, and it keeps working for every menu item that opens one of these windows. The test to pin this is a theory over JPD24, JPD27 and JPDFV. It adds a new row, answers the confirmation with 6 (yes), deletes the row, and expects exactly one zurnal row for RODCIS with operacia 'V' and tabulka equal to the menu name plus G.G_ROK.

ZmluvyBP1 has the deeper problem. Its form is bound to the list browser's server through Use(IVarGet(oAktBrowser, "Server")). I believe that is why UpdZmluvy cannot tell a changed rent from the row's stored value: the value is probably already written into the row before OK runs. I will stop binding the form to that server and fill it from the list's row instead, as the other fee forms do. I will also add a PreValidate override that sets BolaZmena when the caption is "[Zmluvy-oprava]". Once that flag is set, Opustiť should ask and OK should journal the difference. No file defines a rule for the rent, so p_dan and spolu stay exactly as typed.

OtvorPoplatok currently selects every payer's rows. It should narrow to the current payer through OpenPOplatokOknoSelect, but still return all rows when G_RODCIS is nil or the register's CheckBox2 asks for all. Otherwise the contract list and the row chosen from it may belong to another payer.

In the existing ZmluvyBP1 test I will type p_dan as 120 and capture the message box text, answering 7 (no) so the form stays open. The test then checks that the message contains "bez zápisu". After OK, the saved row must also have p_dan=120, and zurnal must hold one 'U' row for table ZMLUVYNAJB plus the year with hodnota 120. The test's name should change to describe this. The table name in that check is upper case while the stored name probably is not, so I should confirm that the comparison does not depend on case.